Several drawing and layout routines carry explicit casts that the compiler would perform implicitly anyway, such as int to float for text positions, int to double for divisions and logarithms, and bool to bool for checkbox state. These add noise and make the code harder to read. They should go, with behaviour unchanged.

In this file, the label-drawing branch measures the element name, fills a rectangle at el.point.X + 10 and el.point.Y - 4, and then calls DrawString with those same coordinates cast to float. Graphics.DrawString has an overload taking float x and y, and an int converts to float implicitly, so the casts only repeat what the compiler already does. The rectangle line uses the same int expressions, so removing the casts makes the two calls read alike. Small integer pixel values convert to float exactly, so the drawn output is identical.

The same cleanup applies elsewhere. In the coef divisions the left operand is still cast to double, so dropping the cast on max keeps floating-point division. Math.Log(n) promotes n implicitly. The ColumnStyle and RowStyle constructors accept float. The Checked tests need no cast, provided Checked is already bool, which is worth confirming. A test needs to check that labels render at the same positions as before, and that the other routines behave as before.